When the WarBringer's fear effect makes an enemy flee, the frightened unit does not reliably move away from the WarBringer. A feared foe should run to tiles far from the unit that scared it, so the ability actually creates distance as intended.

In AIStrategy, the tile searches that pick a "furthest" tile score each candidate by its distance from `user`, the moving unit itself. That is why fleeing misbehaves. In the flee search, `awayFrom` is the source of fear, but `dist` ignores it, so a feared foe just picks a spot far from its own start tile. That can even be next to the WarBringer. The similar search above has the same flaw: it should measure from `target`. The fix is to score by `t.GetDistance(awayFrom)` (and by `target` in the other search). In the flee search, `maxDistance` must still cap movement against the unit's own tile, so that check keeps using `t.GetDistance(user)` and stops sharing the `dist` value. Otherwise the cap would quietly become a cap on distance from the threat.

For a test, I set up a WarBringer duel with foes at (2,1) and (6,5). I lower the first foe's health and force rolls to succeed with `QA_ROLL_TRUE`, resetting it in a finally block. Then I tap the foe and let things settle. The test asserts the foe ends more than 3 tiles from (1,1).